The live strategy bot, which is split across several partial class files, no longer compiles against the current shared contracts. Several call sites still pass parameter names and use record member names that were since renamed, and there are leftover using directives for namespaces it does not need. The bot needs to build cleanly again against today's APIs so that live trading can be built and shipped.

In this part of LiveStrategyBot, restoring the protection for an active trade calls the protection factory with named arguments: initialHighSinceEntry, maxHoldingBars, initialTrailingStopPrice, all passed as null, plus entryOpenedAtUtc. The factory's signature probably no longer has those parameters. The entry timestamp now seems to go in as entryTime, and the null-valued ones can simply be left out. The order summary projection also sets IsCancelable from OrderSummarySemantics.IsOpenLikeStatus, but the record property is probably now called IsOpenLikeStatus, which is a more honest name anyway. That mismatch is most likely why it fails to build. The Dalnono.Strategies.Core using is not needed here, so I'm dropping it.

I'd rather rename at the call sites than add compatibility overloads to the shared types. Keeping the old names alive would only hide the drift. The other partial files have the same kind of breakage: idempotency entry field names, OrderLifecycleStep members, the event-recording signature, and the LiveExecutionReconciliation arguments. Those have to be fixed together or the class still won't compile. A test should check that a restored protection still carries state.ActiveTradeOpenedAt as its entry time, and that IsOpenLikeStatus matches what OrderSummarySemantics says for open statuses.